The formula function implementations take their evaluation-state argument typed as ProxyBase, a broad type that does not describe what is actually passed along during evaluation. This holds for the index-choosing function here and for every other function override. I want that argument typed as the dedicated evaluation-state type throughout the function hierarchy. The signatures should then say what they carry and stay consistent. Formula results must not change.

Today the AddSubscriber override here receives its fourth argument as ProxyBase RI. It forwards it to ReadVersion, which passes it on to argument.OffsetPolygons to evaluate the index. When one choice is needed, SendHelpCard builds a local EvalState that keeps only the i-th choice and hands both that EvalState and the forwarded value to argument.ReleaseReader. The abstract AddSubscriber in the base class fixes this parameter type, so all overrides, such as the statistics, lookup and financial functions, use the same ProxyBase shape. I am retyping the parameter to TEvalState in the override and in both static helpers. I am not adding a cast at the call sites, because a cast would leave the loose type in every signature and hide mismatches until runtime. Changing the type in the signature lets the compiler catch every place that passes something else.

The base declaration has to change along with every override. Shared helpers such as HwndHook, DispatchRead and SetProperty change too, and so does any other static helper that forwards the value. I still need to check that OffsetPolygons and ReleaseReader on TParsedTokenList accept TEvalState, and that the evaluator that calls AddSubscriber passes an instance of that type. The local EvalState stays as it is; it is a separate argument. A test should confirm that an error in the index is still returned unchanged before any choice is evaluated. It should also confirm that an array of indexes still gives one pick per element.